The explicit IPlatformService implementations in this service class each store the result of the public call in a local variable and then return that variable on the next line. The extra local adds no meaning and makes the wrappers noisier than needed. They should simply return the call's value directly, with no change in what callers get back.

Four explicit interface members in the class follow the same shape: QueryPlatforms, GetRelationPlatByPlatformCode, GetEntityByPlatformCode and ExistByPlatformCode. Each declares a typed local named result, assigns it from the same-named public method, and returns it. The local is never read again, logged or changed, so it is pure ceremony. I want each body to be a single return of the delegated call. The [Generated] attributes and the #region blocks stay exactly as they are, and so do the signatures. I am not turning these into expression-bodied members, because the surrounding code uses block bodies and I want them to stay consistent with it.

Behaviour does not change. The return types line up directly: PlatformWithState[], Platform and long come straight back from the public overloads. Any null or empty array, and any exception, still reaches the caller untouched. I should check that each call still resolves to the public instance method and not back to the explicit member. That holds, because explicit interface members cannot be reached by simple name inside the class. No other files need to change. A test that calls through the IPlatformService interface and compares the results with the direct calls would be enough to pin this down.